A CameraSystemConfiguration currently has to be constructed on the UI thread, because it captures the creating thread's dispatcher. Creating one from a background thread, for example while loading, or from a test with no UI thread, should just work, with no hidden thread-affinity requirement.

Right now the constructor stores Dispatcher.CurrentDispatcher in _camerasDispatcher, and the comment there says the system should be built on the UI thread. If a system is created on a worker thread, that thread's dispatcher gets captured instead, and any later work marshalled through it would probably never run. The field is probably used somewhere else in this class to marshal changes to Cameras. Those call sites still need a look, and they need to either work directly on the BindableCollection or go through whatever UI-thread marshalling the collection or the app already provides.

I would rather drop the field than try to capture the UI dispatcher more carefully, for example through Application.Current. The configuration object should not know about threading at all. I also need to check whether the System.Windows.Threading using is still needed. A test should build the configuration on a non-UI thread and confirm that adding and removing cameras still updates Cameras and raises its change notifications.